The generated stub classes for log4net fakes, such as the plugin skeleton, remote logging server plugin, logger repository skeleton and IPlugin stubs, reach their instance behavior and instance observer through explicit casts to IStub and IStubObservable on every call path. This makes the generated members hard to read and review. I want each stub to read these through its own InstanceBehavior and InstanceObserver members. Observers, delegates, CallBase, backing-field attachment and the fallback to the global behavior when no instance behavior is set must all work as they do today.

Today every dispatch path in the stub repeats the same casts. Attach and Shutdown and the LoggerRepository and Name getters and setters fetch the observer with ((IStubObservable)this).InstanceObserver, and they and the two AttachBackingField helpers all fetch the behavior with ((IStub)this).InstanceBehavior. The logic around these reads is sound. The observer is notified first, then the Get or Set delegate runs, then CallBase. Only after that does the behavior's Result or VoidResult supply the answer. The problem is that each cast hides that simple flow and makes every member longer than it needs to be.

I plan to drop the casts and use this.InstanceBehavior and this.InstanceObserver directly. That only makes sense if the stub class exposes those members in a way that code inside the class can reach them without a cast. The stubs probably inherit them from a shared stub base type. I still need to confirm that they are reachable there and that they return the same objects the interface members return. This matters most for the behavior. The comment in AttachBackingFieldToLoggerRepository says the value is read through IStub so that an unset instance behavior resolves to the current global behavior. If the class-level InstanceBehavior returned null, or a fixed default, when nothing is set, then TryGetValue, Result and VoidResult would change meaning or fail. I will check that resolution, then shorten the comment so it keeps stating the fallback rule without tying it to the cast.

Another approach is to hold the interface-typed reference in a local once per member. That would only move the noise around. Accessing the members directly is the smallest form and reads the same way in every member. It also needs no new helper.

The edge case I care about most is name binding. If a stubbed type, such as PluginSkeleton, LoggerRepositorySkeleton or something else being faked, declared its own member named InstanceBehavior or InstanceObserver, then this.InstanceBehavior would bind to that member instead of the stub's. I should look over the stubbed types for such names. StubIPlugin implements IPlugin members explicitly, so its own surface there should be unaffected, but I will still check it compiles to the intended member. Null observers must still skip notification, because the null check stays as it is. The backing-field conditions stay unchanged. Attachment still requires both accessor delegates to be null, CallBase to be off and the behavior to yield a value.

The same change applies across all the generated stubs, not just this one. That includes the remote logging server plugin stub with its SinkUri attachment, the logger repository skeleton with AddRenderer and its several attach helpers, and StubIPlugin. The result should be consistent, not mixed. It also changes what the generator emits, so the template that produces these files probably needs the same edit. Otherwise the casts will come back on the next regeneration.

Tests should pin down behavior, not syntax. Consider a stub with no instance behavior, where the global behavior is set to return default values. Reading Name or LoggerRepository should then install the backing holder, and a later set followed by a get should round-trip. With CallBase on, the base implementations of Attach, Shutdown and the properties should run and no holder should be installed. With an observer attached, each call should be recorded before a delegate that throws. Finally, setting an instance behavior that throws on not-implemented members should still make unset members throw with the same member names, such as "get_Name" and "Attach".